The map view still refers to enum members that no longer match the shared enums it depends on: the icon size for the part-type toolbar, the icon category it asks the icon pack for, the user's measurement unit, and the scale bar unit system. The view should use the current names so that it builds and behaves as before. Toolbar icons must still load for the correct screen resolution. Distances must still show in feet when the user prefers feet. The scale bar must still switch to US units for those users and stay metric for everyone else.

Right now the part-type toolbar picks `IconSize.SizeVga` or `IconSize.SizeQvga` from `Resolution`. When the size is QVGA it fills only `ImageDefault`/`ImagePressed`, and for VGA it fills only the VGA pair. Both lookups go through `iconPack.GetIcon(IconType.PartTypes, …)` with "-up" and "-down" suffixes. The distance label and the scale bar both test `preferences.MeasureUnit == MeasureUnit.English`. The scale bar maps that case to `ScaleBarUnitSystem.Imperial`.

The enums have been renamed elsewhere in the project. The other views and controllers are moving to `IconSize.VGA`/`QVGA`, `MeasureUnit.Feet`, and purpose-named icon types such as `PartBrowserIcon` and `MapIcon`. For this toolbar the matching category is `IconType.PartUsageIcon`. The scale bar's unit system probably comes from the mapping library, and its US option is `USCustomary`.

I will rename only and keep the logic the same. The ternary on `Resolution`, the single-pair assignment, the "0.00" feet formatting and the one-time scale bar setup all stay. I could make the scale bar follow preference changes, or merge the two image branches, but that would change behaviour in a change that should only align names.

One edge case is the `iconsize` test, which has to compare against the renamed QVGA member. If it compared against the wrong member, VGA devices would get the QVGA slots filled and show blank buttons. Another is every `MeasureUnit` comparison in this view. If any one were missed, the label and the scale bar could disagree about units.

Other files need the same treatment. Any remaining use of `IconSize.SizeVga`/`SizeQvga`, `IconType.PartTypes` or `MeasureUnit.English` still needs a search across the project. The icon pack also needs a check that it actually serves part-usage icons under the new category, or the lookups may come back empty.

A test should check three things:
- At VGA resolution only the VGA image pair is set, and at other resolutions only the default pair.
- With a feet preference the distance text is in feet to two decimals and the scale bar uses `USCustomary`.
- With any other unit both stay metric.